The login screen checks for an applicator type called "Free", which the ApplicatorType enumeration does not have, so this code does not build. After login, Legacy applicators should get the Legacy job module. Sky and sales-rep users should not, because they use the Solroria module.

After push-notification registration, the login flow in this view model checks `ApplicatorPermission.ApplicatorType == ApplicatorType.Free` before it calls `LoadJobsModule`. `LoadJobsModule` repeats the same check before `PrismHelper.ForceLoadModule(@"Apply.LegacyBlendJob")`. The enumeration has only `Legacy` and `Sky`, and a `SalesRep` member is now being added to it, so `Free` is a stale name. It has to become `Legacy`, because the module being forced in is the Legacy blend job. I am keeping the guard in both places rather than dropping the inner one. That way `LoadJobsModule` stays safe if something else ever calls it.

Sky and the new SalesRep type must fall through and not get the Legacy module, since the enum comment says a SalesRep uses the Solroria one. The branch after `LoadJobsModule` in the login flow probably assumes Legacy too and still needs a look. A test should check that the login flow force-loads "Apply.LegacyBlendJob" for a Legacy permission, and does not for Sky or SalesRep.